CircleEase does not trace a quarter circle. Its In mode rises far too fast: at t = 0.25 it gives about 0.293 rather than the expected 0.032. Separately, when a BubbleShape's bounds do not start at the origin, its last tile comes out the wrong width. Both should behave correctly, and the tests should check the correct results instead of the current wrong ones.

CircleEase's EaseValue computes 1 − sqrt(1 − sqrt(t)). At t = 0.25 that gives 1 − sqrt(0.5), about 0.293, and the existing test asserts exactly that number, so the test is pinning the bug. A circular ease-in is 1 − sqrt(1 − t²), which gives 1 − sqrt(0.9375), about 0.032, at the same point. The Out and InOut modes are probably derived from In by the base class. If so, Out at 0.75 should be 0.968 and InOut at 0.125 should be half of In at 0.25, about 0.016. I'll update the expected values, keep the InOut check at t = 1 returning 1, and correct the comment next to the formula.

In BubbleShape's tile layout, left is advanced by index * tileWidth. The last tile then takes width − left, which probably only works when left starts at 0. With bounds at x = 50 and width 300, the last tile would come out 50 wide instead of 100. The fix is to base the last tile's width on index * tileWidth, leaving the bounds origin out of it. The new test uses three tiles with the arrow hidden and a rectangle at (50, 10, 300, 80). It checks that the first tile is widened by one to 101 to avoid seams, and that the last tile sits at 250 with width 100.